Once the Corporate Agenda (screen 1585) has been opened by its number and then closed, clicking the "Agenda Corporativa" tile on the main form should open it again and show it. This flow needs a regression test, so reopening from the tile does not quietly break.

Screen 1585 can be reached in two ways. One is by its number, through Tela.Abre. The other is through the "Agenda Corporativa" button inside the main form's tileBarAtalhos. The worry is that the first open and close leave some state behind, such as a cached form instance or a disposed reference. If so, a later click on the tile could do nothing, or bring up a form that is not visible. The existing tests exercise the agenda's data but not this sequence across the two entry points, so I want a test for it.

The test opens and closes Form1585 by number. It then finds the tile on Belvebex.Default by its text and clicks it through Tela.Responde, because the click may raise a prompt. After that it checks Application.OpenForms. Exactly one Form1585 should be open, and it should be Visible. Using Single also catches the case where a stale duplicate is left open. The test closes the agenda at the end so the other tests start clean. Whether the production path already passes needs a look once the test runs.